In the handler that creates a new project task for a meeting, the local variables are hard to read. One is named `Id`, which is also the property it ends up setting on the new `ProjectTask`, so the initializer reads `Id = Id - 1`. The other is a bare `t`. Please give them clear, descriptive names so the negative-id logic is easy to follow. Behaviour must stay exactly the same.

Right now the method takes the minimum `Id` across `ProjectTasksSet`, or 0 if the set is empty. It clamps that value to 0 if it is positive and assigns one less to the new task, so unsaved tasks get negative ids below every existing one. The local holding that minimum is called `Id`. Inside the object initializer, `Id = Id - 1` has the property on the left and the local on the right, and that is confusing to read. The task itself is named `t`, and it is used again for the `Add` call and for `ProjectTaskViewer.Open`.

I'll rename the local to `lowestId`, which says what it holds, and the task to `projectTask`. This is a pure rename: the `Any()`/`Min` expression, the `> 0` clamp and the `- 1` stay exactly as they are, and the existing comment about -1 and -4 still holds. The only other places to update are the `> 0` clamp and the `- 1` in the initializer for the local, and the two later uses of the task, in `Add` and in `ProjectTaskViewer.Open`. A test should still confirm that an empty set or a minimum of 5 gives -1, and that a minimum of -3 gives -4.